Two login problems need fixing. First, the start view, whose play button connects to the server, is visible before the player has signed in, so play can be pressed too early. It should stay hidden until sign-in. Second, a minor whose play time ran out yesterday still gets little or no time today. The daily allowance should start again each day. Minors must not be locked out for good, and no one should be able to connect unsigned.

On the first problem, the login test only checks that the left login button is active on opening. Nothing stops the start view from showing next to it. Its play button starts a connection, so it has to stay inactive until a sign-in completes. I will assert that right after `OpenLogin()`, before the agreement prompt.

On the second problem, the minor's remaining time probably comes from a per-account first-played stamp, which `FrameworkHelper` keeps in a private static `accounts` map keyed by the `signedIn` id. Elapsed time is likely measured from that stamp with no regard for the day, so a stamp from yesterday keeps eating into today's allowance. The fix is to treat a stamp from before today's midnight as stale, so today's allowance starts fresh. I considered injecting a clock, but it would touch more code than this needs. The test can instead reach the two private statics by reflection. It sets the signed-in account's stamp to two hours before midnight, which is yesterday evening, and runs `CheckUserIdentify` once more. That third check should still report verified. Its `remaining_time` should be almost the whole allowance, between 3500 and 3600 seconds. This is unlike the second check's looser range of 1 to 3600. The edge I care about is a stamp just before midnight. It must count as yesterday, not as time played today. I also need to check that the rest of the day-based logic resets with it, consistently.